The shop screen code is hard to read. One flag, which records whether the player has enough second currency to buy the selected skin and so drives the exclamation mark, has an opaque name. The price-suffix formatting goes through throwaway locals and a fully qualified namespace path. This is a readability cleanup, and behaviour must stay exactly the same.

In ShopMenu the local `memya` starts false. It is set true only when `Var.secondCurrency >= currentSkin.price` in the branch that turns the button green. Later it decides whether `exclamationMark` is shown. The name says nothing, so I'll call it `canAfford`. It is the same bool with the same default and the same single assignment, so the meaning doesn't change. Near the end of the price-text method, the value, `unitsize` and the `global::Rennotra.Math.Math` path are only there to call `GetNumberWithSuffix`. I'll pass `currentSkin.price` and `Var.suffixSize` directly and call it as `Math.GetNumberWithSuffix`.

The one real risk is that short name. `Math` has to resolve to the same class through the file's usings and must not collide with `System.Math`. That needs no separate check, because `System.Math` has no such method and compiling would catch it. The setting of `priceText.text` and the return value stay as they are. The same kind of tidy-up is going into StoreCard, Var and InfiniScrollRect. A test should confirm that the exclamation mark appears exactly when the currency covers the price, and that the price string is unchanged.